The town's home button misbehaves when the town is visited a second time. Every show of the window re-initialises the standalone room button, and its click and stat handlers pile up. After a return trip, one tap should still open the main room exactly once and log no errors.

SingleRoomWindowButtonGUI initialises the room button on every window show. Each initialisation adds OnButtonClick to iconGenericButton.OnClickEvent and OnStatValueSet to the stat's OnValueSet without removing the previous subscription. The class summary even says that each show subscribes again. On a second visit to Tamatown, one tap probably fires the handler twice. The stat handler probably also runs more than once. My guess is that this is where errors or exceptions show up. The fix I want is to unsubscribe just before subscribing, in both places. That keeps the handlers idempotent without adding show/hide bookkeeping. I also drop the summary wording about subscribing again.

The existing test only taps Home after a single visit, so it cannot see duplicate handlers. I extend it to go to town, tap Home, and then do the same a second time. During the run it collects every Error and Exception log through Application.logMessageReceived. The callback is unhooked after Play. The test then asserts that MainRoom is focused and that the error list is empty.